If the clarification receipt window is closed while its list of receipt organisations is still loading, the background query finishes and then tries to update a form that no longer exists. That raises an unhandled exception from the worker thread, which can bring the application down or show an error dialog for something the user did on purpose. Closing the window mid-load should be quiet: the late result should be dropped. Real failures while the form is still open should still surface as before.

Right now the load method starts a background thread. The thread calls FrmMainControl.Manager.ListClarificationReceipt with Constants.clarificationId, then marshals back through Invoke. On the UI side it shows and logs an error when the list is null. Otherwise it numbers each item's Order from 1 and calls olvOrganizationList.SetObjects. In both cases it hides picLoading. The problem is the Invoke call itself. If the user closes the form during the query, the form is disposed or its handle is gone, and Invoke throws InvalidOperationException on a background thread that nothing catches.

I'll wrap the Invoke in a try and catch InvalidOperationException only when IsDisposed or !IsHandleCreated, and treat that as "nothing left to show". The exception filter matters. An InvalidOperationException raised inside the delegate while the form is alive, say from SetObjects, still propagates, so real bugs aren't swallowed. I'm not using an up-front check of IsDisposed before calling Invoke, because that races with the form closing between the check and the call. Switching to BeginInvoke doesn't help either, since it throws the same way on a destroyed handle. There is still a narrow window where the form closes while the marshalled delegate is running, and I accept that.

The delegate body stays the same apart from indentation. Other loaders in the project probably follow the same thread-then-Invoke pattern and may need the same guard, which I still need to check. To test this, close the form while a slow query is pending and confirm no exception escapes. Then check that a normal load still numbers rows from 1 and hides the spinner, and that a null list still shows the message.